Verifying a signed file fails for correctly signed files. The three verification routines read the file-type marker "MideVanCA" from the start of the signed file, but they read one byte too many. As a result, the type check probably never matches, and the computed length of the original content is off by one. Separately, the signature-count check leaves the signed file open after it runs, so the file can stay locked. Verification should accept properly signed files, recover the exact original content, and always release the file.

Each routine opens the signed file with File.OpenRead and reads a fixed-size buffer as the type header. It decodes that buffer with UTF8Encoding into str文件类型. The comment next to the buffer says the marker is MideVanCA. That is nine ASCII characters, and so nine UTF-8 bytes, but the buffer is ten bytes. The tenth byte comes from whatever follows the marker, probably the first byte of the 4-byte signature-length field. The decoded string then carries an extra character, and a comparison against the marker probably fails. Every later read is also shifted by one byte. The payload length, writeLen, is computed as fsSource.Length minus 10, minus 4, minus signLen, so it counts one byte too few. The fix is to size the buffer at 9 in both routines that extract content and in 验证签名数量, and to use 9L in writeLen in the two routines that extract content. I am keeping the literal numbers rather than deriving the length from the marker string. That keeps the change small and matches the existing style, but the header length now lives in several places that must agree. The signing side should also be checked to confirm it writes exactly the nine marker bytes with no terminator.

验证签名数量 declares fsSource inside the try block and never closes it. An exception, or even a normal return, leaves the handle open until finalization. I am moving the declaration above the try and closing the stream in a finally block when it is not null. A null check is needed because File.OpenRead itself may throw. I am not touching the Read return values. A file shorter than nine bytes still gives a partially filled buffer, and the existing type check should reject it.

Tests should cover three things. A freshly signed file should pass verification. The extracted content should equal the original byte for byte, including its length. 验证签名数量 should return the expected result, and the file should be deletable right afterwards, even when verification fails.